When an EDD entity finishes editing, it reloads its edit copy from the current value but stays in edit mode. Displays and later reads may then keep treating the entity as being edited. Ending an edit should leave the entity fully out of edit mode.

BeginEdit clones VariableValueProperty.VariableValue into ModifiedValue and sets UseModifiedValue to true. EndEdit clones the current value back into ModifiedValue and calls PerformVariableValueChanged, but it never resets UseModifiedValue. After an EndEdit the entity still reports that the modified copy is in use. Whatever consults UseModifiedValue probably keeps showing the edit copy rather than tracking the live value. That copy is a snapshot and will go stale as the variable changes.

The fix is to set UseModifiedValue to false in EndEdit before PerformVariableValueChanged runs. That way listeners notified by it already see the non-editing state. I would still check what reads UseModifiedValue, for example whether Write expects it to be set. A test should run BeginEdit then EndEdit and check that UseModifiedValue is false, that ModifiedValue equals the current value, and that the change notification fires afterward.